In the add-device dialog, the LIR-917 address box accepts typed text, but the dialog reads only the item picked from the list. A typed address is ignored or makes Add fail. Users should only be able to choose a listed address, and that address should always be used.

When the LIR-917 tab is active, the Add handler parses `cmbLIR917Address.SelectedItem.ToString()` into an int and builds "type=lir917;address=N". The combo box uses the default editable style, and the existing comment says so: typed text does not become `SelectedItem`. If the user types a value instead of picking one, `SelectedItem` is null or still holds the earlier pick. The result is an exception or a wrong address in the setup string. I could read `Text` instead, but then I would need parsing and error handling for free-form input. The addresses come from a fixed list, so setting `DropDownStyle` to `DropDownList` in the designer code is simpler. It makes the list the only way to enter a value, and the old comment can go.

One edge case remains. A drop-down list can still have nothing selected, so I need to confirm that an initial selection is set somewhere, probably at load. A test should open the dialog, switch to `tabLIR917Page`, and click Add without touching the box. It should get `DialogResult.OK` and the string "type=lir917;address=0".